The member info form (frmMemberInfo2) still declares its action buttons as NControlLibrary.NControlButtons. Those are the remove, end, modify, add, payment, subject, attend, email, SMS, Excel export, print and bill buttons. The NControlButtons control is now referenced under the ValreTra namespace, and the member search form is being moved to it as well. Until every form refers to the control by the same namespace, the forms are inconsistent and may fail to compile or to load in the designer. The member info form should declare its buttons against ValreTra.NControlButtons, and it should behave exactly as it does now.

Right now frmMemberInfo2's designer fields type every action button as NControlLibrary.NControlButtons. That covers ucMemberRemove, ucMemberEnd, ucMemberModify, ucMemberAdd, ucPaymentAdd, ucSubjectAdd, ucMemberAttend, ucEmailSend, ucSMS, ucExcelOutput, ucPrint and ucBillAdd. The rest of the field list is plain System.Windows.Forms types: tab pages, combo boxes and a check box. None of those depend on the button library, so only the button declarations need touching.

The need comes from the move of NControlButtons to the ValreTra namespace. frmMemberSearch is getting the same treatment for its buttons, including ucRefresh, ucPhoneCall and ucDirectMail. If I leave this form on the old qualifier, it probably stops resolving the type once the old namespace is gone. At the least it would be inconsistent with its sibling. I'm keeping the fully qualified form instead of adding an Imports and using the bare name. Designer files are regenerated by the IDE and emit qualified names, so matching that avoids churn. I'm also keeping WithEvents, because the Handles clauses on the button events depend on it.

The declarations are only half of it. InitializeComponent in this form probably constructs each button with New NControlLibrary.NControlButtons, and those calls must switch to the ValreTra type too. Otherwise the field assignments won't type-check. I still need to check the project references and any other forms or code-behind files that name NControlLibrary, plus the .resx or designer serialization that might store the type name. The member names themselves stay the same, so event handlers and any code calling these buttons should need no edits. That holds only if the ValreTra control exposes the same members as the old one, which is worth confirming.

For testing, the main check is that the solution builds with no remaining NControlLibrary references. Both forms should also open in the designer. At runtime, frmMemberInfo2 should show all twelve buttons and fire their click handlers as before. A quick smoke test of add, modify, print and Excel export would confirm the events are still wired.